In the search filter view model, the private field that holds the CE90 validation message is misspelled as `ce90ValidaitonError`. Its siblings are spelled correctly: `cloudCoverValidationError`, `offNadirValidationError` and `sunElevationValidationError`. The typo makes the field harder to search for and looks careless. It should be spelled like the other validation error fields, and behaviour should stay exactly as it is.

The misspelled field has four uses in this class. It is declared next to the other validation error strings. The CE90Meters setter clears it after it assigns `Model.CE90Meters`, and sets it to the exception message when parsing fails. The debug summary prints it after the "CE90Error:" label. The IDataErrorInfo-style indexer returns it when `columnName == "CE90Meters"`. Because the field is private, renaming it affects only this class. I don't need to touch any XAML bindings, since those go through the "CE90Meters" property name and not the field. This goes along with other naming cleanups in nearby view models, such as `fetchInclusionAreaItemsTask` and `catalogItemsAdditional`.

A rename with the IDE's refactoring tool is better than editing each spot by hand, because it catches every reference. The compiler will also report any use I miss. I am not changing any messages or logic. The "CE90Error:" label and the `CallPropertyChanged("CE90Meters")` call stay as they are. No new test is needed, because behaviour does not change. An existing validation test, if there is one, should still pass. It would check that a non-integer CE90 input makes the indexer return "Value for CE90 must be an integer." and that a valid integer clears the error.